The seismic-class calculation gets the SLO return period wrong. It comes out longer than the SLD one, so the SLO segment drops out of the PAM sum and PAM is underestimated. SLO should be the shorter period (Tr SLD / 1.67). Separately, the search for lower walls should stop at a wall that has a tie rod, just as it does at a restrained wall.

In the seismic-class routine, `lamda_SLO` comes from `Tmp = Math.Max(1.67 * min(Tr_slv, Tr_sld), 10)`. That makes the SLO return period 1.67 times the SLD one, and its annual frequency smaller than `lamda_SLD`. SLO is the more frequent state, so its period must be Tr/1.67. With the current formula the SLO–SLD segment has the wrong sign, and the existing test's comment even says it is excluded. I will divide by 1.67 instead and keep the floor of 10 years. For a 50-year SLD this gives about 29.9 years, which is above the floor. The test should then expect PAM to include 11 × (1.67/50 − 1/50), for a total of 0.9019. The PAM class stays A and the overall class stays C.

In the walk over `pareti_primarie`, the code already looks up a tie rod `t` attached to `p_next`, but the result does not feed the decision to stop, which checks only `vincolata == 1`. A wall held by a tie rod is a restraint too, so the loop should break when `t != null` and not add that wall to `pareti_inferiori`. A test with a tied wall in the chain would pin this down.